The animator observer reports its ready state backwards. It says it is ready while a clip is playing and not ready once the clip has finished. Anything that checks readiness, for example to decide whether a new animation may start, sees the wrong answer. Readiness should be false while the clip runs and true after it completes.

Right now `AnimationStarted` sets `isReady` to true and `AnimationReady` sets it to false. The comment in `AnimationReady` says the same thing: `isReady` is true between the two events, while the clip is running. That is the reverse of what the names mean. "Ready" should mean the animation has reached its ready point and the object is free for the next thing. So the fix is to swap the two assignments and correct the comment. Both handlers still raise their events after updating the flag, so listeners see the new value. Flipping the flag at read sites instead would leave the field and the comment misleading.

The default value of `isReady` before any event fires still needs a look, since an observer that has never animated probably should count as ready. Any callers that compensated by negating the flag also need checking. A test should fire `AnimationStarted` and check that `isReady` is false, then fire `AnimationReady` and check that it is true, including from inside the event handlers.